In the NLCS object browser, layer items show no preview image and no display name. They come out as an empty string, because the item reads the insert's data instead of its layer's. This makes layers hard to recognise and pick.

The aspect values are also named differently in different places (Two/Three here, IFD/IFN in the selectors). These should be one consistent Profile/Hidden naming, so the layer code suffix (D or N) comes out the same everywhere.

Finally, the new browser needs to turn a selectable item into the settings-side NLCS item, carrying its id, layer, main group and insert.

Today the PreviewImageUrl and display-name getters on SelectableNlcsItem switch on `_type`. Only `NlcsObjectBrowserType.Group` reads from `Layer`. Every other type, including `Layer`, falls through to `Insert?.PreviewImageUrl ?? string.Empty` or `Insert?.FullName ?? string.Empty`. A layer item has no meaningful insert, so it ends up with an empty preview and an empty name. The branch is keyed on the wrong enum value. I'll switch both arms to `NlcsObjectBrowserType.Layer`. Group items then take the insert path and get an empty string when there is no insert. RefreshPreview, according to the existing comment, already skips both null and empty, so that stays harmless.

The aspect check that builds the layer type code compares `AspectLastSelected` against `NlcsAspect.Two` and `NlcsAspect.Three`. The selector base uses `IFD` and `IFN` for the same purpose. I'm settling on `Profile` and `Hidden` in both places, with D for Profile and N for Hidden, and I'm updating the explanatory comments to match. The S/A/G prefix logic is left alone. Any other references to the old enum names elsewhere in the project still need a look so the build doesn't break.

The new browser and its item groups work with `Core.Settings.Models.NlcsItem`. I'm adding a small conversion on the item that builds one from `NlcsId`, `Layer`, `MainGroup` and `Insert`. I prefer this to having each caller assemble the settings model from the item's properties. I'm referencing it fully qualified, so the `MELDERIA.IxleRex.Data.Models.Nlcs` using is no longer needed here. When I drop it, I need to confirm nothing else in the file relied on it. I also need to check that a similarly named type from that namespace doesn't collide with the settings one.

Tests should pin down several things:
- A Layer-typed item returns its layer's preview URL and layer name.
- A Symbol or Hatching item still returns the insert's values, or an empty string when the insert is null.
- A Group item with no insert gives an empty string.
- The type code ends in D for Profile and N for Hidden, and has no suffix for any other aspect, for each of the S, A and G prefixes.
- The conversion carries all four values through unchanged.